Clicking on the cube picks whatever collider the mouse ray hits first, not only the face objects the picking mask is meant to allow. Other geometry can get in the way and be chosen as the target face. Picking should only consider the intended layers.

In both mouse-picking spots, the ray from `_cam.ScreenPointToRay` is passed to `Physics.Raycast(r, out hit, _mask)`. With that argument order, the overload reads `_mask` as maxDistance, not as a layer mask. So the mask never filters anything. The ray hits any collider on any layer, and its length is whatever number the mask value turns into. The first call site already carries a comment saying exactly this. After a hit, the code treats `hit.collider.gameObject` as a face. The first site even strips "face_" from its name to get an index. A stray hit there probably yields a bad index.

The fix is to call the overload that takes a distance and then a mask, passing `Mathf.Infinity` and `_mask`. That restores the layer filtering and removes the accidental length cap. I'll fix both call sites and swap the outdated comment for one that describes the new behaviour. A test should show that a collider outside the mask, placed in front of a face, does not become `_targetFace`.